The resize panel now goes on the main window, and three things stop it. With side resize selected, the swap width/height check box shows, though it should be hidden. With resize to fit on, the option governed by the preset exclusion list is hidden even for presets that allow fitting. The class also has a Dispose override that has to go before the panel builds and hosts cleanly.

In the side-resize toggle, `chkReverseWidthandHeight.Visible` is set to `bEnable ? true : false`. That shows the swap box exactly when side resize is on, which is the reverse of what the comment above it says. It should be `!bEnable`. `chkMaintainAspectRatio.Enabled` follows `bEnable` on purpose, so I leave it alone. In the `ResizeOptionType.Resize` case, `bIsShown` checks only `CropFull` and `Factor`. When resize to fit is checked the mode is probably `FitExact`, so the option disappears. I want `FitExact` to follow the same `lstPresetsNotForFit` rule as `Factor`, and I don't want a separate branch for it.

The `Dispose(bool)` override that null-checks `components` probably duplicates the one the designer partial generates, so I drop it. I still need to confirm the designer file defines it.

Tests should pin down these cases:
- With the side radio checked, the swap box is hidden; with custom or preset checked, it shows.
- With fit on and a preset such as P800x600, the option shows.
- With Square or a megapixel preset, the option stays hidden.